Transition effects add frames and mask shapes to child collections in inconsistent ways: some use Append, others Add or AddFrame. This random-cells effect should go through the same single entry point as the other transitions, so every effect builds its frame tree the same way. Rendered output and frame order must not change.

Today this effect puts children into collections in three places, all through Append. On the preview frame, the slide clone goes into GetTiming().GetChildren(). Each visible strip goes into layer.GetClipChildren(). Then the layer and the slide clone point2 go into stream.GetChildren(). The order matters here. The layer goes in before point2. Before EndFrameIndex, point2 is always added and the method returns early. At EndFrameIndex, point2 is added only when GetIsEnabled() is false. So the problem is not a behavior bug. The problem is that the sibling effects (swing, shatter, shapes, zoom, hold, offsets) do not all call the same method for the same job.

I'm moving every call site onto the one method the collections share, k5yNtQa03. The name is unclear, but it is the common one. Keeping Append here as a wrapper would leave the mismatch in place. I also want to change the clip-children collection, not only GetChildren(), because it needs that same method. The branches, the early return and the SetIsRemoved(true) flag all stay exactly as they are. A test should check that for start, middle and end frames, with the effect both enabled and disabled, the child lists hold the same items in the same order as before. It should also check that point2 is missing at the end frame when the effect is enabled.